Printed reports come out at the wrong scale on printers whose resolution is not 600 DPI. The chart page can be the wrong size or overflow the paper, and text row spacing can disagree with the chart. Report layout should look the same on any printer or preview.

In the print-page handler, `mRowySpace` is taken straight from `MeasureString("A", mTextFont)` while the page unit is Inch. I would rather measure in device pixels and divide by `g.DpiY` myself, so the row height in inches comes from the same device resolution I use for the chart. The cost is two extra unit switches: to Pixel for the measurement, then back to Inch, since all later row layout is in inches. The earlier Inch assignment can stay.

The chart rectangle is hard-coded as 300, 500, 6000, 4000 pixels, which only fits a 600 DPI device. Rather than recompute it in inches and change the chart's page-unit contract, I keep Pixel units and scale each value by `DpiX/600` or `DpiY/600`. At 600 DPI the rectangle stays exactly as it is, and elsewhere it keeps the same physical size. The `(int)` cast truncates, which is acceptable at the one-pixel level. Every report form uses this same pattern, including ones with several chart pages, so each one needs the same fix. A test should check that the rectangle is unchanged at 600 DPI and scales in proportion at another resolution, and that `mRowySpace` equals the pixel height divided by `DpiY`.